The partial class F020_OutputIFCDataInFNSS, which builds the fittings-surround (tategu mawari) data for IFC output, carries a lot of dead weight. Its header pulls in many namespaces that nothing in the file uses, some of which drag in heavy assemblies such as the CAD ActiveX wrapper. It also declares private fields and properties in this partial that appear unused. The clutter hides real dependencies and adds needless coupling between projects. This file should be trimmed to what it actually needs, with behaviour unchanged.

This partial of F020_OutputIFCDataInFNSS opens with a long block of using directives. Among them are AxCADBUILDERLib, the Service and Securities namespaces of several libraries, all the BRATEFEN namespaces, K_FN_CLIENT_USER.User, PRINELIX.Window and K_BIM_IMPORT_IN_LIB.Utility. It also declares _sectionList, _heyaLandania, kabeHenList, the public ifcRegist property, and TateguMawariWork and TateguMawariKikakuWork. As far as I can tell, the fittings-surround routine that follows uses none of them. The same cleanup is going on in other client files, so this one should match.

I drop the directives the compiler reports as unused and keep the rest, such as the Constant, DataObject and Utility namespaces and System.Data. The members need more care. This is a partial class, so another part of F020_OutputIFCDataInFNSS could read or write them, and ifcRegist is public, so a caller elsewhere in the client might set it. Before I delete any member, I search the whole solution. If another part still needs one, I move the declaration into that part instead of deleting it, so the class still compiles. I prefer removing these over tagging them obsolete, because apart from the public ifcRegist they are private state with no contract to keep.

A using that only serves extension methods can look unused but still be needed, so I trust the build over the IDE's greying. The test here is a clean build of the client solution with no new warnings, then one IFC output run whose fittings-surround data matches the output from before the cleanup.